A few names in the session and setup logic are misspelled or misleading. Examples are a local called "fallbacksSites", a method with a doubled "AtAt", and a synchronous factory named "CreateAsync". They make the code harder to read and search. They should be cleaned up without changing any behaviour.

In SessionDetailsHandler, the method that notifies gateways about unreachable sites keeps its list in a local called fallbacksSites. The name has a stray plural "s". The logic is simple: take entitled sites that name a primary site, keep only those currently connected, and return early if none remain. Otherwise it logs the sites and raises OnSitesUnreachableUpdated. Renaming the local to fallbackSites touches the declaration, the Any check, the log message and the Invoke call, and nothing else. The behaviour and the log text stay identical.

This is part of a broader naming cleanup, so I also rename the doubled GetFirstUnavailableAtAtInGroup. That one changes in SessionCollectionLogic, StatusProvider and its caller in SessionLogic together, or the build breaks. BusinessLogic.CreateAsync becomes Create because it returns synchronously, and its call in ClientComposition has to follow. Since nothing functional changes, the existing tests should still pass. What a test should pin down is that they compile against the new names.